In the rectangle-drawing helper, the texture cache key (width, height, color) is built twice: once for the lookup and once for the store. The two copies have to be kept in sync by hand. Computing it once would make the caching harder to break and easier to read.

The helper looks up a cached Texture2D in texturas by a tuple of delimitador.Width, delimitador.Height and cor.Value. On a miss, it fills a Color array, creates the texture and stores it. It rebuilds the same tuple literal to do the store. The two literals are identical today. But if someone later adds a component to the key, such as something that changes the fill pattern, and updates only one of them, the cache would keep missing or store under the wrong key. Nothing would fail loudly.

I will build the key once as a local tuple of (int, int, Color) and pass it to both TryGetValue and the indexer. Behaviour does not change: the key values are the same and are read at the same point. The texture generation and the RenderDraw call stay as they are. A test should confirm that drawing the same size and color twice reuses one texture, and that a different color or size gets a new one.